After a pet levels up on the upgrade screen and the results panel fades out, the screen always exits as if the pet had reached max level. A pet that can still level further should instead return to the upgrade frame so the player can keep upgrading.

Right now, when the results-panel fade state finishes (m_timer reaches STATE_DURATION for the current state), the code unconditionally calls SetState(State.LEVEL_MAX_EXITING). The comment there says that path ends in DONE and leaves the screen. So every level-up leaves the screen, even for a pet that still has levels left. Only the max-level case should do that. Any other level-up should bring the frame back via LEVEL_UP_FRAME_ENTERING.

I'll branch on m_finalLevel against m_petProperties.levels.Length - 1. At or above the last index, the pet is maxed and goes to LEVEL_MAX_EXITING. Otherwise it goes to LEVEL_UP_FRAME_ENTERING. Using >= rather than == guards against m_finalLevel overshooting the last index. I'm assuming m_finalLevel is a zero-based index into levels, but that still needs a check. I also need to confirm that LEVEL_UP_FRAME_ENTERING works when entered from this state and that it reads as the frame sliding back in. I'll update the comment to describe both outcomes. A test should cover both branches: a level-up that lands below the top index re-enters the frame, and one that lands on the top index exits.